The Perk function simulates one year past the requested horizon, to nt+1, but only returns rows 1 to nt in the yield table. Callers that need the final year's row, for the look-ahead increments and the diameter change, cannot get it today. Perk should also return row nt+1.

Perk runs the stand simulation year by year from 1 to nt+1 and fills yva. It then copies into the output yv in a loop bounded by year <= nt, so row nt+1 stays behind in yva. That row holds the look-ahead values that the increments and the diameter change for the last real year depend on. A caller that wants to compute or check those values for year nt has nothing to work from. The fix is to widen the copy loop to nt+1 and correct the doc comment to say that rows 1..nt+1 are returned, with nt+1 being look-ahead only.

Before making this change I need to confirm that yv is allocated with at least nt+2 rows, since it is 1-based. Otherwise the copy overflows. Callers that iterate over yv by its length, and not by nt, may now pick up the extra row, so those call sites still need a look. The inner copy over columns 1 to 26 stays the same. A test should check that yv row nt+1 matches the simulated year nt+1 and that rows 1..nt are unchanged.